When a light punch is chained onto an action that is still running, the first action's timer ends and resets the player to Neutral while the second punch is still in progress. Other moves, such as an uppercut, can then start too early. The player should stay busy until the last chained action finishes.

The coroutine that runs an action sets infoScript.currentAction to the action and waits for its duration. It then unconditionally sets currentAction back to WrestlerAction.Neutral. When a second light punch is started before the first one's timer runs out, both coroutines are live. The first one to finish wipes the flag even though the later punch is still going. Other scripts read currentAction to block movement, animation changes and damage, so they treat the player as free too early. Whatever gates an uppercut probably reads this flag as well, so the uppercut is wrongly allowed.

I'll keep a count of running actions. Each coroutine increments the count when it flags its action. After the wait it decrements, and if any action is still running it exits early so the remaining action's own timer does the reset. This skips the Neutral reset and the Attack follow-up for every coroutine except the last. An alternative is tracking a single coroutine handle and stopping it, but stopping it would drop the first action's cleanup entirely, while counting leaves the last timer as the only place that ends the action.

The test should tap the light punch twice, 0.5 apart, wait 0.6, then tap the heavy button. Stamina must be unchanged, which shows the uppercut was refused while the chained punch was still running.